In the resurrection substate's suggestion popup handler, the cast in-app purchase suggestion sits in a variable named `sa`, which says nothing about what it holds. The local needs a descriptive name so the purchase branch reads clearly at a glance. Behaviour must stay exactly the same.

Inside RunSubstateResurrection, the ProcessActionHandler lambda checks whether iAction is a SuggestionBuyInApp. If it is, the lambda casts it into a local called `sa` and passes `sa.product`, the GUI camera and RepeatResurrection to ShopManager.TryPurchaseInApp. `sa` is a two-letter abbreviation, and a reader has to look back at the cast to learn what it holds. Other cryptic locals around the project are getting the same treatment, such as `irp` and `debugkk`. I'll rename it to `buyInApp`, which matches the type and says what the branch does.

I'm keeping the explicit cast and not switching to a pattern-matching declaration. The SuggestionWatchRV branch next to it uses the same is-then-cast form, and a bigger rewrite would go beyond a naming cleanup. The variable lives only inside that block, so its two uses are the only places that change. No test should be needed beyond confirming that the code compiles and the purchase call gets the same arguments as before.